The character controller has two input and grounding problems. A jump press is sometimes ignored: if Jump goes down on a frame that is too short to run a physics step, the character never jumps. Also, brushing against a wall or other steep surface while standing on the floor makes the character count as airborne, so the "Grounded" animator flag drops and jumping stops working. Presses should never be lost, and steep side contacts should not unground a character that is standing on walkable ground.

Right now FixedUpdate calls Input.GetButtonDown("Jump") directly inside the grounded branch. GetButtonDown is true only on the frame the button goes down, and FixedUpdate runs zero, one or several times per frame. So a press on a frame with no physics step is lost, and on a frame with two steps both steps see it. My fix is to catch the press in a new Update with the same GetButtonDown("Jump") call and hold it in a private field. FixedUpdate reads that field instead of the input. It clears the field at the end of every step, so the first step after the press uses it once. A press made while airborne is dropped on the next step instead of being kept. That matches the old behaviour, and I am not adding a jump buffer.

The grounding bug is in the collision handler. It sets isGrounded when any contact's angle is under maxangle (58), and otherwise it sets isGrounded to false. So any collision whose contacts are all steep, such as a wall, ungrounds the character even while it stands on the floor. I will remember the collider that last grounded the character, and only a non-qualifying collision with that same collider clears the flag. Ignoring steep contacts entirely would never clear the flag when the character leaves a slope. Tracking the ground collider keeps that case working and stops other colliders from interfering. A collision that reports no contacts still counts as non-qualifying, so it only clears the flag when it comes from the ground collider.

The tests should cover two cases. In the first, the character stands on the floor with a wall box placed beside it, and after running for a while Grounded is still true. In the second, Jump is pressed during a half-length step that runs no physics step, then released, then a full step runs, and ForwardJump is set.